The client-side lookup of a patient in the insurance fund names its import process through a partial `Processes.` qualifier. That qualifier depends on how `Processes` resolves inside `AKUZ.Client`, so the call may bind to the wrong thing or stop compiling as other namespaces or usings change. The lookup should call `ImportPatientPolisysProcess` the same way other client code uses the `AKUZ.Processes` types. Its arguments and the handling of its result must stay exactly as they are.

The form builds the fund query from the patient's name, document, birthday, today's date, document type alias and SNILS. Empty fields become empty strings, and a document type whose alias equals `DocType` entry 99 is also sent as empty. It passes these to `Processes.ImportPatientPolisysProcess.Run` and treats a string result as an error message. Inside `namespace AKUZ.Client`, the identifier `Processes` is looked up from the innermost namespace outward. It lands on `AKUZ.Processes` only while nothing nearer is called `Processes`. With more `PriteTra.Processes.*` imports and other code being added to the client, that leading segment is fragile and is probably what breaks or misleads here.

Client code that uses these processes, such as `DoRegistryForm`, imports `AKUZ.Processes` and calls the types by their bare names. I'll do the same here: call `ImportPatientPolisysProcess.Run` directly. I prefer that to writing out `AKUZ.Processes.` in full, because it keeps the file consistent and the line is already very long. This file's usings still need a look: if `using AKUZ.Processes;` is missing, it has to be added. I also need to confirm that no other imported namespace declares a type with the same name, since that would make the bare name ambiguous.

Every argument, including the two trailing nulls and the alias-99 rule, stays the same, so behaviour should not change. A test should confirm the file builds and the call reaches the same process. It should also check that a string result still ends up in `errorMessage` and the match list is handled as before.